When GPS matching is enabled but the criteria carry no latitude or longitude, visit matching throws instead of simply skipping the GPS step. Matching should quietly fall through when coordinates are missing, so a device without a fix does not break the whole match.

Right now the GPS block checks GPSMatchingEnabled and then calls CoordinateHelper.ValidateCoordinate with GPSLatitude.Value and GPSLongitude.Value. Both are nullable, so if either is null the .Value access throws InvalidOperationException before the validator or the visit-count check ever runs. The comment above the condition even admits the values are read first. GPSMatchingEnabled being true says nothing about whether a fix was actually captured, so this is a plausible runtime state.

The smallest fix is to add HasValue checks for both coordinates ahead of ValidateCoordinate in the same short-circuiting condition. That leaves the later .Value reads inside the block safe too. I could change ValidateCoordinate to take nullables, but it probably has other callers, and a guard here keeps the change local. The comment needs rewording to match. A test should cover enabled GPS with a null latitude, then with a null longitude, and confirm neither throws and the GPS step is skipped. A control case with valid coordinates and visits should still match.